Several Mineralogy tests build the mineral live-time logic migration and the mineral reference data loader factory by hand. Each does it with the same long constructor chain, copied from how MineralogyPlugin joins them. The copies can drift apart from each other and from the plug-in. They also need extra using directives. The tests should get these objects from the shared test kit, built one way, in line with the plug-in.

Today TestKit.XRayDbs builds a MineralLiveTimeLogicMigration inline. It wraps a MineralService over NearbyMineralFinderServiceAsNullOnly. The test files repeat that chain wherever they need a liveTime for MineralReferenceDbContextFactory. They also repeat the MineralReferenceDataLoaderFactory construction: ElementSpectraService, MineralCalculationService, NearbyMineralFinderServiceAsNullOnly, and a trailing null. One copy even carries a comment saying it is joined as MineralogyPlugin joins them. Every copy pulls in the MineralReferenceData, LogicMigrations and MineralDatabase namespaces just for this.

I'll add two static factory methods to TestKit beside Migrator and Logging, one for the live-time migration and one for the loader factory. I'll make XRayDbs call the live-time one so the wiring lives in a single place. I'm keeping them as methods that return a fresh instance on each call rather than a cached field. The tests currently build new instances each time, and sharing one across tests could leak state. Callers that reuse one liveTime across several context factories inside a single test keep doing so by holding the returned value.

In the test files, I'll replace the inline constructions with the TestKit calls and drop the three now-unused using directives. Behaviour should not change, since the arguments match exactly, including the null last argument. A test should still show that the reference database migrates and that the Meltetra service loads through these loaders. The existing tests already do that.